The agent fails when one thread serves more than one get_resources request: the second call on that thread errors instead of returning a reply. Asking for threads or modules without a valid process id also gives a reply whose XML is not well formed. Both replies should come back cleanly. The tests should also say clearly how a disk with no media, such as a card reader, is reported, with an empty serial and an empty size. This matters because hosts can reuse threads, and callers parse every reply as XML.

Today, when CAmClientResource dispatches a resource request, it sets Thread.CurrentThread.Name to a fresh Guid. QueryWMI then records any failure in ExceptionTable under that name, which ties each error to the request that caused it. A .NET thread's name can be set only once, so the second request served on the same thread throws. The tests hide this because OnThread starts a new Thread for every job, and its comment says as much. I plan to key ExceptionTable on Thread.CurrentThread.ManagedThreadId instead. Errors are still tied to the right request, because a thread serves one request at a time and the entry is cleared under the lock before each call. This needs no per-request naming at all. I will update the doc comments and the OnThread comment to match.

The threads and modules handlers call int.Parse on param["processid"] before they append the opening threads or modules tag. A missing or bad id throws before that tag is written, and the closing tag is probably still appended after the try, so the reply ends up malformed. I will write the opening tag first, passing the raw id through CorrectXmlString because it is no longer a parsed int. Then a failed parse still leaves an empty, well-formed list.

On the test side, I will add a test that runs two ProcessPacket calls with a get_resources letter on one thread. It should check that nothing is thrown and that the Postman received two RPC_Return replies. A second test asks for /details/threads and /details/modules with no process and checks that the threads and modules elements are present.

I am also widening the storage assertion. The expected list now includes a card reader that has no CIM_PhysicalMedia row. Its serial should come out as an empty value and its Size as an empty value, while the two real disks keep their serials and report 76316 MB and 152625 MB. The fixture probably needs a disk entry with no media for this, and I still need to check how the size is computed when that data is missing. Pinning Size in Index order helps catch a join that drifts off by one row when a disk has no matching media.